After a company is created or updated in the HRM employee Company Master screen, the company dropdowns elsewhere keep showing the old list until the cache expires on its own. The cached dropdown data for company master now appears to be kept per organisation and location. The cleanup after a save still targets the old organisation-only entry, so the stale list is never evicted. Saves should refresh the dropdown immediately for the current organisation and location.

Both success branches of the save handler do the same thing today: the update branch when the Id is non-zero, and the create branch when Result is greater than 1 and the Id is 0. Each writes an audit entry inside an inner conditional block and then calls cache.Remove with the OrgId plus "_LoadDropDownsEmployeeCompanyMaster". The other removals being brought in line suggest the loader that fills this entry now builds its key from OrgId, then LocationId, then the suffix. The common CompanyMaster page and the LocationMaster update path are also being moved to remove "_LoadDropDownsEmployeeCompanyMaster" under that OrgId_LocationId_ shape. So this removal targets a key that nothing writes anymore, and the real cached list survives the save.

The fix is to build the same key here from SecuritySession.UserProfile.OrgId, an underscore, LocationId, and the existing suffix, in both branches. I keep the ToString calls so the form matches this file's current style. I don't also remove the old org-only key, because nothing should be writing it, and a leftover entry would simply expire. I don't add a UserId segment either: among the LoadDropDowns keys only the location-master ones carry one, and the company-master key elsewhere does not.

Eviction only clears the saving user's current location. If the same organisation has cached lists for other locations, those probably stay stale until they expire. That gap still needs a look against how the loader shares this data. A test should create and update a company, then confirm the dropdown under OrgId_LocationId_LoadDropDownsEmployeeCompanyMaster is reloaded rather than served stale.